Enemies misbehave in two ways. An enemy in the middle of an attack still reacts to collisions, so an attack can be interrupted. An enemy whose animation is paused and later resumed, for example waiting then frozen by a time stop, resumes from the wrong point. Attacks should run uninterrupted and animations should resume where they stopped.

The collision handler returns early for ENTRY, PREDEAD and DEAD, but not for ATTACK. An attacking enemy therefore still takes the obstacle and arrow-flip branches and can be knocked out of its attack. The comment above the check says only a moving or waiting enemy should react, so I add ATTACK to that guard. That matches the comment's intent better than special-casing each collision branch.

StopAnimation disables `_animator` first and only then reads `GetCurrentAnimatorStateInfo` for layers 0 and 1. A disabled animator reports no state, so `_baseLayerTime`, `_baseNameHash` and `_animationLayerTime` get meaningless values. I read them first and disable afterwards. There is a second case: the method can run twice, once on WAIT and again on a time stop. The second call would overwrite good times with values from a disabled animator. If the animator is already disabled, I return early and keep the times saved the first time. Tests should check that an attacking enemy ignores collisions. They should also check that an animation paused, paused again, then resumed continues from the original point. The boss tests around charges and waiting probably need settling steps too.